Looking up a local barcode service through `GetLocalService<T>` is unreliable. The lookup runs against a fresh, empty container rather than the one filled during registration. Calling `RegisterService` a second time also swaps the registered container for an empty one. Concurrent first calls can race on registration as well. Every caller should resolve services from one fully registered container, and this should hold under concurrent use.

Right now `GetLocalService<T>` calls `RegisterService` when `_mapServer` is null. It then ignores `_mapServer` and resolves `T` from a brand-new `ServicesContainer`, which never received the mappings. `RegisterService` has its own problem. It assigns a new container to `_mapServer` before it checks `notRegistered`. A repeat call after the first registration therefore leaves an empty container in place and skips the adds. Two threads arriving together can both build and fill containers and overwrite each other. Gating on `_mapServer == null` is also the wrong signal, because the field becomes non-null before any mapping is added.

I'll make `notRegistered` the single gate in both places and resolve through `_mapServer`. Inside `RegisterService`, I'll create the container only under the `notRegistered` check. I'll mark the method `MethodImplOptions.Synchronized` so only one thread fills it. That is simpler than adding a separate lock object. I still need to confirm that `notRegistered` flips to false only after every `Add`; otherwise a reader on the unlocked fast path could see a half-filled container. Tests should check that the first lookup returns a registered implementation, that repeated `RegisterService` calls keep the mappings, and that parallel first calls all resolve correctly.